With a Response Time graph whose transaction calls the J2EE method Cart.add, I open the Measurements Tree from the chart's right-click menu, close it, and then choose File > Close and answer "No" to saving. The session does not close; the result stays loaded. Closing a session has to work no matter which side windows were opened and closed before. Please make File > Close end the session in this case too, and add a regression test for this sequence.

The measurements tree frame's destroy path calls ClearMsrs, then dxTreeList.DestroyCustomization, then m_FieldChooserFrm.Free(), then base.Destroy, and only then sets Disposed_. The field chooser form is probably created only when the user opens the column customization. If it was never opened, m_FieldChooserFrm is likely still null. Calling an instance method on a null field then throws before base.Destroy runs and before Disposed_ is set. The frame is left half torn down. When File > Close later tears the session down, it probably hits that broken frame or repeats the failed destroy, so the result is never released.

The fix I want is a free that tolerates nil, like Delphi's FreeAndNil or Free on a nil reference. I would route the call through TObjectHelper.Free(m_FieldChooserFrm) rather than guard it with a local null check. That keeps the frame in line with how the rest of the ported code frees objects, and it probably already handles null. I still need to confirm that TObjectHelper.Free really accepts null. I should also scan the rest of this destroy routine and nearby frames for other direct .Free() calls on objects that are created lazily.

The test builds a tree path in which node 2 points at J2EE method 300 (EJB Cart.add) and adds Event_meter rows on that path. It adds a ResponseTime graph, right-clicks a series, and opens the popup. It then clicks "Show Measurements Tree", finds the newest TMsrsTreeFrm among the open forms, and clicks BtnClose. Finally it runs mnuFileClose, answering "No" to saving, and asserts that ResultManager.GetResultCount() is 0. That pins down both parts: destroying the tree frame must not throw, and the session close must complete.